When an NFC tag has a TLV that starts in the last block of its data area, the TLV manager stops reading too early. That final TLV, and any NDEF message in it, is lost. Reading should go on to the full memory size that the capability container reports, so every message on the tag is returned.

The NFC TLV manager checks its capability container and zeroes stillToRead when TotalTlvBytes plus the pending unconverted bytes plus the requested bytes is `>=` CC_Block.MemoryInBytes. So a read that would end exactly at the end of tag memory is cancelled as if it ran past it. Because of this, a TLV whose bytes sit in the last block is never fetched. Changing the comparison to `>` lets a read that fills memory exactly go ahead. A read that would really go past the end still stops. I'll also update the comment to say "exceed". Clamping the request to the remaining bytes is another option, but the off-by-one is the real bug, so I'm keeping the fix minimal.

The test should feed a complete tag image block by block through a NFC_TLV_Manager, following NextBlockToRead and StillToRead. It should record the block numbers requested, assert they are 3, 4, 5 and 7, and assert that GetNdefMessages returns two messages. That pins down that the last-block TLV is picked up.